When a queued error item is retried, any failure is silently swallowed, so callers cannot tell the retry failed. Also, an item whose type has no handler is logged as unsupported but its error row is still deleted, so it is lost. Failed retries should surface to the caller, and unsupported items should keep their error row.

Today Retry wraps deserialization, the switch on item.ItemType and the final "record and remove the error" step in a try whose catch for Exception is empty. Any exception from the handlers or from the Delete is discarded, so the caller assumes success while the error row quietly stays in place. The default branch logs FortisQueueUnsupportedItemType and then breaks out of the switch, which falls through to the removal step. So an item we cannot process loses its error record, which is the opposite of what we want.

I'll make the default branch return before the removal step. In the catch I'll rethrow with a bare throw rather than delete the try/catch, which keeps the structure and the stack trace. The comments in the method that describe the old behaviour need updating too. Tests should check three things: a handler that throws makes Retry throw and keeps the row, an unsupported type is logged and keeps its row, and a supported type that succeeds removes the row. Callers of Retry probably need a look now that it can throw.